The code is full of redundant casts, such as casting an instantiated prefab back to GameObject or casting values that already have the target type to int. They clutter the code and trigger analyzer warnings. I want them removed throughout, with no change in behaviour.

In GameController, the prefab-loading path calls Instantiate(go) and then applies "as GameObject". Since go is probably typed as GameObject, Instantiate already returns that type, so the "as" does nothing. The null check on go_0 right after it stays and still guards the SetParent call. In the play-time save, total is declared as an int and then cast to int again before being passed to Platform.SaveGamePlayTime. current is cast the same way. I still need to check that current is declared as an int. If it is a float, the compiler will reject the call without the cast, or pick a different overload, and I would have to keep that one.

This is a project-wide sweep, not one file. The same kind of cleanup applies to the float cast on PlaneCount in the background scroller, the object round-trip casts and Object comparisons in DDSingleton, and the repeated "as DeathBlock" casts in CameraAdapt. Each one needs a check that the declared types really make the cast redundant. In DDSingleton I have to be careful that the == null check still goes through Unity's Object equality, so a destroyed instance still counts as null. There is no new behaviour to test. The project should compile cleanly, and a smoke run should confirm that prefabs still get parented and that play time is still saved.